When pupils are listed on the club choices tab, the columns "Επιλογή 1", "Επιλογή 2", "Επιλογή 3" and "Όμιλος" come out wrong. A choice that is saved and points at a real club does not show that club's name. Pupils who have picked clubs look as if they picked nothing, and a pupil's assigned club is invisible too. Staff cannot check or correct choices from the grid. Each stored choice should show the name of the club it refers to. Empty, zero or unknown IDs should still show blank.

The listing code builds one display row per pupil. For each of Choice1, Choice2, Choice3 and club it checks the value is not DBNull and not zero. It then looks the value up in tblClubs_ by tc("ClubID") and takes the first "Name", or writes "" if nothing matches. The key for a club in tblClubs_ is tblClubsID, and the neighbouring menu lookup in this class already filters on that column. The test helper AddClub also reads MAX(tblClubsID) as a club's id. So the ClubID lookup is keyed on the wrong column, and a stored choice probably never resolves to its club. I will change all four lookups to compare tc("tblClubsID") with Val(choice).

I am keeping the structure as it is: the DBNull/zero guard, the Count check, and the fallback to "". Those already give the blank cases the comment describes. Val returns a Double, so the comparison is numeric whatever integer width tblClubsID comes back as. That matters because the menu lookup elsewhere is moving from Field(Of Int16) to Field(Of Int32).

This has to line up with the other directions of the same data. The code that saves edited grid cells now finds a club by "Name" and stores its tblClubsID. The print code matches tblClubsStudents_.club as a string against tblClubsID. If any side keyed on a different column, the values would no longer match going one way and coming back.

A test should pin down the whole cycle with at least two clubs. Tick a class in the tree and pick a first choice from the menu. Type a second choice as the club's code. Save, then list the pupils again. The grid should show the club names in the choice columns and in "Όμιλος". Untouched slots should stay blank.